In the Wczytajsprite drag code, the local that holds the object's position while a drag starts is called `tempm`. The name says nothing about what it holds. I'd like it renamed to something descriptive so the grab-offset logic is easier to read. Behaviour must not change.

When `Active` is set, the code reads `transform.position` into a local named `tempm`. It uses that local twice. First it converts it to screen space with `Camera.main.WorldToScreenPoint` to fill `screenPoint`. Then it subtracts the world point under the mouse cursor, at `screenPoint.z`, from it to get `offset`. That offset keeps the food from jumping to the cursor centre. The name `tempm` hides the fact that this is simply the object's current position, so I'll rename it to `currPosition`. This matches the other renames in the related files, which fix unclear or misspelled identifiers.

The local is method-scoped and used only in this block, so nothing else needs updating. I'll keep the value cached in a local rather than reading `transform.position` twice. That keeps both calculations on the same snapshot and keeps the change purely cosmetic. No new test is needed. Existing drag behaviour, where the grab offset stays constant and the object does not snap to the cursor, should stay the same.